The font-size options in the Android controls use the names Small, Medium, Large and VeryLarge, which no longer match the size names now used elsewhere. They should read ExtraSmall, Small, Big and Bigger, with each option keeping the scale it has today.

InitTypeFace switches on LocalSettingsService.UI_FontSize and multiplies FontSizeFactor by a value for each TelverixFontSize. Small gives 0.75, Medium 0.9, Large 1.1 and VeryLarge 1.25, and any size not listed leaves the factor unchanged. The enum members are being renamed to ExtraSmall, Small, Big and Bigger. This switch has to follow the rename, or it will not compile. The hazard is that Small survives under the new scheme but now means the 0.9 step. I need to map by factor, not by name: ExtraSmall gets 0.75, Small 0.9, Big 1.1 and Bigger 1.25. The comment above the switch names Large, so it should say Big.

Other controls carry the same switch. Each needs the same mapping and its comment updated. Anything that stores or reads UI_FontSize, such as settings pickers or saved values, probably needs a look. A saved Small that used to mean 0.75 will now resolve to 0.9 unless it is stored by number. A test should pin each enum value to its factor, for example Small giving 0.9, so a mix-up between names shows up.